Each test class in the Kakuro test suite carries its own identical Dispose routine that closes every open form after a test. That copy-paste is easy to get wrong or forget in new test classes. Form cleanup should be defined once and shared by every form-using test class.

Right now ToolTests, StartTests, SkinTests and LibraryTests each implement IDisposable with the same Dispose body. It walks Application.OpenForms, snapshots it with ToArray so disposal doesn't mutate the collection mid-loop, and disposes each form. The logic is fine. The problem is only that it is duplicated, so a new test class that opens a frmKakuro could leak forms into later tests if someone forgets to copy it.

I'll move that Dispose into a MustInherit base class, FormTest, next to the shared test helper module. Each test class then inherits it instead of implementing IDisposable itself. ToolTests keeps its field initializers such as FirstStart() and its constructor, and it only loses the Dispose method. A base class fits better than a module helper, because the test framework probably finds the disposal through the IDisposable the class implements. Other test classes that open forms are worth a look too. The existing tests should still pass, and ideally no forms remain open after each test.